Several screens ignore what the user has set. A weekly summary opened from the income and expense summary shows its own weeks instead of the summary's period. Printing the summary after visiting another screen can print that screen's totals rather than the ones on display. Receiving a payment always saves the current time and discards the date chosen in the picker. Each of these should follow the screen the user is on. The tests should pin this down, using dates written in the configured day/month/year format.

The test helper Day builds dates as MM/dd/yyyy, but the lists show dates in the date-format setting, which is day/month/year. The expectations do not match the lists because of that mismatch, and it would hide any code that parses a shown date back. So Day must produce dd/MM/yyyy. The rows in the payments list are built from it, and so is anything that reads the summary's from/to labels.

The summary opens the weekly summary in Delete mode. The weekly screen currently keeps its default range. I'll override OnChangeInformationMode there so that in Delete mode dtFrom and dtTo come from ViewDetails.lblfrom and lblto, parsed exactly with DateFormat. An exact parse is stricter than a loose one but matches what the labels are written with. The catch with this path is the totals. total_income, total_expenses and net_change are statics shared by every header. The weekly screen's header overwrites them, so a print from the summary afterwards reads the wrong values. Making the statics per-instance would mean reworking every reader of them. The smaller fix is a RecordTotals method on the header that copies the three shown labels back into the statics. The print path then probably calls it just before printing. The comment in the replace path needs updating to match.

In ReceivePayments the save sets dtPaymentDate.Value to DateTime.Now before writing PAYMENT_DATE. I'll drop that so the chosen date is kept. The receive-payments test then sets yesterday and checks date(PAYMENT_DATE) against it. This changes which journeys count as paid in the period, so the journey and payments fixtures shift as well. One example is the filter by "Smith, John" expecting 65.00.

In this test file, the summary test should select a row and open the weekly summary. After OnLoad it should find dtFrom at today minus 30 days and three rows. It then closes that screen, prints the summary, and expects the grid Format|Cash, Total Income|40.00, Total Expenses|100.00, Net|-60.00. The statement test should also check the first data row of the report source: INV1, BROUGHT_FORWORD 30 and AMOUNT_DUE 30. That pins the balance brought forward from the 30.00 left unpaid before the period, ahead of the paid INV1.